The image loader tests draw each loaded image into a PDF by wrapping the paint call in a hand-built vertical flip and painting into a box at the origin. That is not how the layout code and BackgroundPainter place images. They pass a box in page coordinates, with y pointing up. Because of this, the tests do not catch an image that comes out upside down. The tests should place images the way the layout code does, and the TIFF preview fixture should be asymmetric top to bottom so a flipped result is visible.

Right now the test saves the canvas state and concatenates an AffineTransform(1, 0, 0, -1, 50, top). It then paints the first page into BoundingBox(0, 0, w, h) and restores. The flip is something the test invents. The real caller, BackgroundPainter, hands Paint a box in page coordinates with y up and adds no transform. So the test exercises a different contract than production, and an orientation bug in Paint could be hidden by the test's own flip. I will drop the Save/Concat/Restore and pass BoundingBox(50, top - h, 50 + w, top). That puts the image in the same place, 50 across with its top edge at top, but described the way the layout code describes it. The top -= h + 20 stepping stays as it is.

A solid blue bitmap looks the same flipped or not, so the EPS TIFF preview fixture can't show orientation. I'll fill the first 10 rows red over the blue, which needs braces around the using body. The test should then be able to tell whether red ends up at the top of the drawn box. How that gets checked, visually or by sampling, still needs a look.